The last screw-axis group of the form does not work end to end. Its gear-ratio check button does nothing when clicked. If it were wired up, it would compute from the previous axis's speed and torque instead of its own. Opening a saved file fills that group's eight boxes with the previous group's values, so a save-then-open round trip loses data. The menu item that reopens the last file also does nothing when clicked. All of these should behave correctly, and the UI tests should cover them along with the Info and Exit menu items.

Today the open handler reads all 28 values from the file into variables. When it fills the boxes, though, it writes the masa2 set (masa2, droga2, czas2, tarciesruby, predkosc2, wsptarcia2, sredsruby, skoksruby) into both the TextBox36 group and the TextBox52 group. A comment even says the masa3 set is kept in variables only. That is simply wrong. The TextBox52 group should get masa3, droga3 * 1000, czas3, tarciesruby1, predkosc3, wsptarcia3, sredsruby1 * 1000 and skoksruby1 * 1000, and the misleading comment goes away with it.

Button7_Click has no Handles clause, so the check button for that group is dead. Its body also uses pr2 and M2 where it should use pr3 and M3, which belong to the group Button8 computes into TextBox45 to TextBox43. I'll add Handles Button7.Click and switch the body to pr3 and M3. BrakToolStripMenuItem_Click has the same missing Handles clause, so reopening the path stored in the caption never runs; it gets Handles BrakToolStripMenuItem.Click. Wiring events in the designer file would also work. Adding Handles on the handler keeps the fix next to the code it concerns, and the handlers are already written against these controls. I'll check that these handlers are not also attached elsewhere, so none would fire twice.

For tests, the first one fills the TextBox52 group and clicks Button8. It asserts the power, torque and ratio boxes, then sets ratio 4 in TextBox42 and clicks Button7. Its expected values, 3055,77 and 2,89, pin down that the check uses this group's own results. With pr2 and M2 it would show other numbers.

The round-trip test needs the file dialogs without showing them modally. I'll set FileName and invoke the protected OnFileOk through reflection. This is what the dialog raises when its button is pressed, so the form's FileOk handlers run unchanged. The alternative is to refactor the handlers into path-taking methods, but that would touch far more of the form than the fix needs. The test fills all 28 inputs with values and runs the four compute buttons, probably because the saved file includes results or because "Obliczono" state matters. It then saves to a temp file, opens it in a fresh Form1 and compares all 28 boxes in file order. It also asserts that the reopen item's caption equals the path.

For the reopen item, I overwrite every box with "podaj" and click it. Only the first six boxes should come back, and TextBox24 should keep "podaj". That pins the documented behaviour of reading only the masa set. The second form sits in a Using block and the temp file is deleted at the end. If an assertion fails first, the file stays behind, which is acceptable for a temp path.

Last, a test clicks Info and expects the "O programie" message via the existing Komunikat helper, then clicks Exit and asserts the form is disposed. I still need to look at whether the fixture's own cleanup tolerates an already-disposed form. The expected numbers use decimal commas, as the existing tests do, so they rely on the same culture setup those tests run under.